The obsolete methods on the `Crypto` class (`ConvertStringToHex`, `ConvertHexToString` and `GetMD5Hash`) each carry their own copy of logic that already lives in the FentaDex TypeCasting and Security helpers named in their `[Obsolete]` messages. The copies can drift from the recommended APIs. Existing callers should keep working unchanged and get exactly the same results as the replacements, with a single implementation to maintain.

Today `Crypto.ConvertStringToHex` UTF-8 encodes the input and appends each byte as two lowercase hex digits. `ConvertHexToString` parses pairs of characters with `Convert.ToByte(..., 16)` and UTF-8 decodes the result. `GetMD5Hash` builds an `MD5CryptoServiceProvider`, hashes the UTF-8 bytes and formats the digest the same "x2" way. Each method's `[Obsolete]` attribute already names its replacement in `FentaDex.TypeCasting.Hex` or `FentaDex.Security.Hash`. So the plan is to delegate: each old method just returns the call to the method it points to. I'm not deleting the methods, because that would break callers who still rely on them.

In `Hash.MD5Hash` I'm also swapping its own loop for `TypeCasting.Hex.BytesToHex`, so the hex formatting lives in one place. Delegation only keeps behaviour the same if those helpers produce lowercase two-digit hex and use UTF-8, and that still needs checking. The same goes for how the helper handles odd-length or non-hex input: today that gives an `ArgumentOutOfRangeException` or a `FormatException`. Tests should pin known vectors: the empty string, a multibyte UTF-8 string round-tripped through hex, and the standard MD5 digest of an empty string. Each should match character for character between the old entry points and the new ones.